The test comments in this file begin with short tags like "L1:", "L2:", "L3" and "L4:". Those labels point to an outside job list that a reader of the tests doesn't have, so they carry no meaning and will go stale. Each comment should describe what its test checks in plain words, without the job labels.

In LanraVoTests, each test has a comment above it that starts with a job label. PluginManagerFindsAndCreatesAddOns has "L1:". GC100SendsSendirLines has "L2:". GCIRLLearnsCaptureFromPort has "L3:". ControlThinkThroughLighting has "L4:". The comment on GCIRLSetsThePortTo9600Baud reads "L3 on a serial line". The rest of each comment already describes the test well: contract names matched with case ignored, sendir ids rising from 0, the COM<n> file capture, the 4800-to-9600 baud step, and the lighting contract. Only the labels are the problem. They tie the tests to a numbering that lives outside the code. The Z-wave test summaries carry the same kind of tags (Z2, Z19, Z23 and so on), and they are being cleaned up in the same way.

My plan is to remove each label and capitalise the word that follows it. I don't want to replace the labels with new names or links, because the test names and descriptions are enough on their own. The GC-IRL baud comment needs some care. "L3 on a serial line" reads as "the L3 behaviour, on a serial line", so the result has to be grammatical: "On a serial line (a pty) left at 4800 baud: …". Since only comments change, the test code stays the same, and no new test is needed.